When a player lacks the skin points for a skin purchase, the app still accepts the tap on the buy button and answers with a "You do not have enough skin points." popup. The skin-stat enchant button likewise seems to have no proper handling for when the player can't afford the next level. The game should behave as the real client does: an unaffordable price is shown in red, and a buy or enchant button the player can't afford takes no tap at all, so no request is sent. This keeps the recorded flows true to the game.

Right now, buying Kest's festival skin with too few points brings up a MsgPopupPanel with "You do not have enough skin points." The existing hero test relies on this. It taps MsgPopupPanel/Button_Confirm to close the popup, then moves on to the rune tab. That popup is the behaviour I want to get rid of. The client's code handles an unaffordable item differently: it turns off the button's collider, so a tap simply does nothing, and the buy price is drawn in red.

The skin shop needs two checks against the current skin points. The first is in the skin tab. When a skin's price is more than the points left, CurrencyAmount should be tinted (the red markup [EA0001] in front of the number) and ButtonBuySkin's collider turned off. The second is in the skin-stat enchant grid. Each EnchantButton should lose its collider when the next level's cost is more than the points left. Enchant costs rise with level: 50 for the first, 100 for the second, 150 for the third. So the cost has to come from the level being bought, not a flat price. I also need to make sure both states are worked out again after every buy and enchant, since the points change then.

I'd rather disable the collider than keep a popup with new wording. The tap harness only delivers a tap to something that has a live collider. So a disabled button gives exactly the "nothing happens, no request" result. Faking a silent handler would still hit the click path and could still send a request. The comparison must be "more than", so a cost equal to the remaining points stays affordable. That edge is worth getting right even though this scenario doesn't hit it.

The test changes to match. After the first enchant (points 150, level 1/5), it runs two more enchant attempts. The second succeeds: level 2/5, 50 points left. The third must be ignored. The enchant popup then stays open, so the script closes it with SkinStatEnchantPopup/ButtonClose before paging to the next hero. There is no popup to confirm any more, so the Button_Confirm tap goes away. Each later screen index moves up by one: the rank-7 rune message moves to screen 4.

The test should pin down several things. It checks 2/5 and 50 points on the second screen. It counts exactly two "skin/enchant ->" requests in the output, which proves the third tap never reached the server. It checks that Kest's price shows as "[EA0001]300" on the third screen. It also checks that only one "skin/buy ->" request appears. Counting requests is stronger than checking the screen alone, because it catches a click that gets through but quietly fails.